In EnemyGearBoyAI, the field that holds the player's GameObject is called `myObj`. The name suggests the enemy's own object, so the distance and push code reads as if it measures from the enemy to itself. Please rename it so it plainly refers to the player, and match the same field in EnemyMeleeAI. Behaviour must not change.

In Start, EnemyGearBoyAI caches `GameManager.get().player.gameObject` into a private field named `myObj`. Update uses it to get `v3 = myObj.transform.position - transform.position`, feeding the magnitude into the "RangeToObj" state-machine float. The push method uses the same vector for the impulses. A reader sees "my object minus my position" and assumes it is always zero or reads it backwards. That matters most in the push code, where the comment about non-normalized scaling depends on knowing that this is the enemy-to-player offset. I am renaming it to `playerObj` rather than deleting the field and reading `GameManager.get().player` each frame. The push method already does that lookup separately for its Rigidbody2D, but reworking that is beyond a pure rename.

The field is private, so the only references should be in this class: the assignment in Start, the one in Update and the one in the push method. EnemyMeleeAI has the identical field and usages, so I rename it there too to keep the two AIs consistent. No serialized data refers to a private non-serialized field, so scene assets should be unaffected. A test only needs to confirm that compilation succeeds and that "RangeToObj" and the push impulses are unchanged for a fixed player/enemy placement.